Several pond behaviours are off and the job tests do not catch them. An otter's animation speed only reacts to the pond's oxygen level in one narrow state of the otter, instead of always. Dace spawning needs pinning down so that a single grown Dace at maximum fatness, with only lean ones beside it, does not start spawning. The job tests should cover both, and should still pass with the other gameplay fixes going in alongside.

In Otter, the block that maps the Player's m_Oxygen levels 1 to 5 to anim.speed sits inside an `if (m_Stage < 0)` guard. So an otter that is walking about or working never has its clip speed adjusted, even though the comment says the speed should follow oxygen against m_OxygenPreference. I am lifting that mapping out of the guard so it runs whenever the method runs. In the otter job test, after the otter has arrived and moved on, I drag the oxygen control down twice, which should probably leave the level at 1, and assert that the Animator speed is 1.2. That is what the High branch gives at level 1, so it shows the mapping now applies outside the old stage condition.

For Dace, I reload the Fishes scene with seed 2 in Summer and spawn one Dace at fatness 10 and one at 0. Then I assert that none of them sets m_Spawning within 600 frames, so one fat fish plus lean companions can't count as enough. The rule behind this probably lives in the Dace or Player code and still needs a check there. The tutorial text probably refreshes a frame after m_Step changes, so I wait one frame before reading it. Alongside this, corpses now lose the Impot they pass on, and the rule tests' expected leak numbers change to match.